When a node with AutoReconnect on loses its host and the caller then calls Disconnect while the host is still down, the node should stay disconnected after the host comes back. An explicit disconnect has to win over auto-reconnect, so the node must not reattach on its own.

The only change is a new test in the network tests. The node's reconnect logic lives elsewhere and still needs a look. My guess is that once the connection drops, a reconnect loop or timer is started, and Disconnect probably does not cancel it or clear the wish to reconnect. If so, the pending retry fires when a listener reappears on the same port. I want a test that fails if that happens, so any fix can be checked against it.

The test starts a TestHost on a free port and connects a node with AutoReconnect set to true. It waits for the greeting, then disposes the host. It waits for StatusChanged to report the node is no longer connected, then calls Disconnect. Next it starts a second TestHost on the same port. The test asserts that no greeting arrives within 3000 ms and that IsConnected stays false. The failure message, "node reconnected after Disconnect", makes a regression easy to read.